The model-change confirmation in frmModel still uses a hard-coded English sentence, "Change the model from … to …?". Every other caption on that dialog comes from the language resources. Users running another language see English in the middle of a translated dialog. The question should come from the string resources like the rest of the UI, and the current English wording must stay as it is.

Right now frmModel_Load fills the title and Command2 through LoadString. Label1 is the exception: it is built from literal English fragments around EditionName(HVersion) and EditionName(NVersion). The fix is to use LoadString(317) for the leading text and LoadString(318) for the joining text. The edition names and the trailing "?" still come from the same code. I split the sentence around the names rather than using one format string because the label is already built by concatenation. This works only if both resource entries exist in every language table, spaces included. I still need to check those entries, and check that they give exactly "Change the model from " and " to ".

For the test, UserOnlyModelChangeSendsVch1 already drives frmModel by clicking Command1. I will read m.Label1.Text in that same handler, before the click. After the flow, I assert it equals "Change the model from Writer Plus to Writer?". That fixes the English output to its old value, so a gap in the English resources or a lost space fails the test. The existing vch1 and model assertions stay the same.